Special monsters (the boomman, the goblin and the iceman) need to behave reliably and be covered by a test. Each should spawn according to its configured spawn rate. The iceman should appear only while the iceman option is switched on. A fallen goblin should pay its bonus gold and crystals, a boomman should explode, and an iceman's frost should freeze nearby monsters. These are rewards and hazards players see directly, so regressions need to be caught.

Spawning here is probably driven by per-monster rate values read from ObscuredPrefs (BoommanSpawn, IcemanSpawn, GoblinSpawn), with the iceman gated by an icemanon setting that GameController.setIcemanBtn toggles. I still need to check that path, and the death handling for each special type, to see where it falls short. I'd rather test through real play than unit-test the roll. Setting all three rates to 100 makes spawning deterministic, and gamespeed 3 keeps the waits short. Only then can I assert on the order: after the first slime, the first two new non-slime ids should be exactly boomman then goblin, with no iceman while icemanon is off. The observer records each id only once and skips slime, so repeated spawns don't confuse it.

The goblin checks need care. I snapshot gold before it dies and wait until it is dead and cristal is above zero. The gold gain should fall between 2020 and 2060, which covers the 2000 bonus plus its own drop of 20 with some slack. Crystals should land between 2 and 4, which assumes the run starts with none. For the boomman I check that a live SpecialMonsterControl named boomman(Clone) still has a parent, as the sign that it blew up in place. Finally I toggle icemanon, wait for an iceman, then wait for any monster whose MonsterDamaged reports isIced. The test ends with Play.NoErrors.